The program now declares its own replacement for Process, with the same name as the one in System.dll, and the test project sees both. The helper class that starts the fake store under mono and an aiosmtpd mail server for the tests therefore no longer refers unambiguously to the real Process. The tests still need both servers started as real operating-system processes, waited on until their ports listen, and killed when the helper is disposed. This should happen without dropping the program's replacement or changing how the tests use the helper.

Today the Servidores constructor calls Process.Start twice: once for loja.exe under mono, with the store's authority, Token and PastaLoja, and once for python3's aiosmtpd on PortaSmtp writing into PastaEmails. It keeps the results in a List(Of Process), waits up to 20 seconds per port for Ouvindo to succeed, and Dispose kills every process that has not exited. Once the program ships a type with the same full name, System.Diagnostics.Process, the name Process in this file can resolve to either type. An Imports alias does not fix that, because both candidates have the identical namespace and name, and VB offers no way to pick one by assembly.

So I take the type from the assembly I actually want, using GetType(ProcessStartInfo).Assembly. That is probably System.dll, since the program only replaces Process, but it is worth confirming that ProcessStartInfo itself is not duplicated. I ask that assembly for "System.Diagnostics.Process" and invoke its static Start(ProcessStartInfo) overload by reflection. I put that in a small private Iniciar helper so both launches share it. Without a usable static type, the list becomes List(Of Object), and Dispose calls HasExited and Kill late-bound. That only compiles with Option Strict Off for this file, which I still need to check. The alternative of reflecting on those members as well would be noisier for no gain.

There are a few edge cases. Reflection wraps any failure from Start, such as a missing mono or python3, in a TargetInvocationException, so the error message tests see changes shape. If Start ever returned Nothing, Dispose would throw on the late-bound call, just as the typed code would have. UseShellExecute stays False for both launches. A test should pin down that constructing Servidores brings up listeners on the store port and PortaSmtp, and that after Dispose both child processes have exited, which proves the real System.dll Process is used rather than the program's replacement.